The designer editors used by the list box types carry unclear, meaningless names such as l1l1IlIlI and l1l1lI1lIl. Anyone reading the attributes, or debugging the designer, cannot tell what each editor does. These editors should have descriptive names that say their purpose, and design-time behaviour must not change.

The ImageIndex property on NListBoxItem has an Editor attribute that points to Nevron.UI.WinForm.Controls.l1l1IlIlI as its UITypeEditor. That name says nothing about what the class does. From where it is used, it is the editor that lets the user pick an image index for a list box item. I am giving that type a name that matches this role, NListBoxItemImageIndexEditor, and updating the attribute to point to it. The category, the DefaultValue(-1) and the description stay as they are. In the same effort, NListBoxItemCollection's editor, l1l1lI1lIl, becomes NListBoxItemCollectionEditor.

The class itself gets renamed rather than aliased, so only one name for it exists. That means every place that references the old type name has to change with it, and I still need to search for those. If the attribute named the type as a string, a missed rename would fail quietly at design time, but here it uses typeof, so the compiler catches any missed reference. A test could check that the EditorAttribute on ImageIndex resolves to the renamed editor type.